This is a small cleanup in the facial-data converter. There is an unused `using Newtonsoft;` directive alongside the real Newtonsoft.Json imports. The Morph header line is also built in a throwaway variable before being appended. The converter's output should stay byte-for-byte identical, with less noise for readers.

The file imports both `Newtonsoft` and `Newtonsoft.Json`. Everything the converter uses, such as JArray and the JSON types, comes from `Newtonsoft.Json` and `Newtonsoft.Json.Linq`, so the bare namespace import is probably dead. I'll drop it and check that the file still compiles. In the per-group loop, the "Morph," header is built in a local `preStr`. Its name gets the `_i` index plus `_R`/`_L` when `m.Count > 1`, then a part number from `Part + 1` and `,2\n`. `preStr` is then appended to `str` on the next statement and never used again.

I'll append the expression straight onto `str` with `+=`. The concatenation order and text stay exactly the same, so this is only a readability change. A test should compare converted output before and after for both a single-group and a two-group morph. That pins down that the `_R`/`_L` suffixes, the quoting and the trailing newline are unchanged.